Editing job values in the grid misbehaves in two ways. Typing text that doesn't parse as a number (an empty cell, a minus sign, an exponent) into a limit or filter-time-constant cell quietly sets the stored value to zero, even though the edit was rejected and nothing is saved or redrawn. Separately, after some edits the grid stops reacting to further text changes until the screen is reopened. A rejected entry should leave the existing value untouched, and text-change handling should always resume once an edit has been handled, whatever path it took.

The edit handler looks up the ISD by id and walks its jobs, comparing the invariant-culture string of the current value against the incoming `svalue`. When they differ, it calls `Double.TryParse` with `NumberStyles.AllowDecimalPoint` and passes the target field directly as the `out` argument: `job.Limits[1].Value`, `job.Limits[0].Value`, or `item.Job[j].FilterTimeConstant`. Only if the parse succeeds does it call `View.EggPtr()` and `appdata.SaveChanges(eProjectUpdateType.eUpdatePresentationLayer)`.

That is the cause of the zeroing. `TryParse` always writes its `out` parameter, and on failure it writes 0. Because the field itself is the `out` target, a failed parse overwrites the model with 0 and then skips the save and refresh. The view still shows the old value while the in-memory data holds 0, and the next save of anything else persists that 0. With only `AllowDecimalPoint`, plenty of plausible input fails: an empty cell, a leading minus, thousands separators, exponents, surrounding whitespace. I'll parse into a local `double v` and assign it to the field only inside the success branch. The same change goes into all five places: the two `Limits[0]` sites, the `Limits[1]` site, and the two `FilterTimeConstant` sites. I won't widen the accepted number styles here. That is a separate decision about what input is valid, and the complaint is about what happens to rejected input.

I considered two alternatives. One is to save the old value and restore it after a failed parse, which is more code and still briefly corrupts the model. The other is to pre-validate the string before parsing into the field, which duplicates the parse. A local temporary is the usual way to do this and keeps the write to one place. It also keeps working if any of these members later turns out to be a property, since a property can't be passed as `out`.

The second problem is the `donotlistentotextchange` flag. The method probably sets it to true earlier so that its own updates don't re-enter through the text-changed event. It is cleared in only one place: at the `nodata:` label, and only inside `if (fs)`. So when the label is reached with `fs` false, the flag stays set. The early `return false` taken when `appdata.NoISDs < i` also leaves it set. After either path the control ignores every later edit, which is the "grid stops reacting" symptom. I'll clear the flag on that early-return path, and at `nodata:` I'll move the reset out of the `if (fs)` block so it runs unconditionally, leaving only `EggPtr` and `SaveChanges` under `fs`. Any other `return` between where the flag is set and the label still needs a look for the same omission. A try/finally would be sturdier, but the `goto` structure makes restructuring riskier than fixing the exits I know about.

For edge cases, a successful parse to a value whose string form differs from the input, such as "1.50" versus "1.5", still assigns and saves as before. A string that equals the current value's string still skips parsing entirely. An unparsable string now leaves the field at its prior value, with no save and no refresh.

Tests should cover several cases. Entering an empty string, or "-3", into each of the three kinds of cell leaves `Limits[0].Value`, `Limits[1].Value` and `FilterTimeConstant` unchanged, and `SaveChanges` is not called. A valid new number is stored and saved. After an id that isn't found, and after the `NoISDs < i` early exit, a following valid edit is still processed, showing that `donotlistentotextchange` was cleared.